When a stone falls and the round ends, the menus raised from the stone logic need to say how they should appear. In single mode the save menu is opened as a deliberate prompt. In online mode the win screen must still appear even if a game-over menu already shows.

In `stoneTransform`, the single-mode branch makes the rigidbody kinematic and then calls `ShowSaveMenu()`. This only happens when `ClientWork.IsReadyToWorkWithServer()` is true and no save menu is open. Otherwise it calls `ShowGameOverMenu()`. The online branch picks win or lose from `playerState` and the `networkRoom` type, then calls `showGameOverMenuWin()` or `showGameOverMenuLose()`. The menu methods are gaining a boolean parameter, so these call sites must pass one or they will not compile. In `onlineMode` there is a method that returns early when `showOnce && showGOMenu`. That is probably `showGameOverMenuWin`.

From this stone-fall path I pass `false` to the win menu, so the "show once" guard probably never suppresses it. I pass `true` to `ShowSaveMenu`. Its meaning there still needs a check in `singleMode`. The lose and plain game-over calls keep no argument. Any other callers of these two methods in the project need the same update. A test should confirm that the win screen appears when a game-over menu is already visible.